When any of the five concurrent device queries on the product About screen fails, the exception escapes the load method and can crash or break the screen. The page should stay usable and show empty cells when any of those requests fails.

In MozartProductAboutViewModel the load starts five tasks: device info, network info, mic state, software version and the TvStand's stand info. It awaits them together with Task.WhenAll and then reads each Result into fields like _deviceInfo and _networkInfo. The comment already says that a fault skips the assignments so the cells fall back to empty values. But nothing catches the rethrown exception, so it propagates out of the async method. Depending on how the caller awaits it, that probably means an unobserved or unhandled exception rather than the quiet fallback the comment describes.

I'll wrap only the WhenAll await in a try/catch that returns early. The fields stay unassigned and the cells stay empty, which matches the documented intent. I'm not reading partial results from the tasks that succeeded. That would mean checking each task's status, and the comment explicitly wants all-or-nothing.

A test should fault one task, for example stand info, and assert two things: that the load completes without throwing, and that none of the fields are populated.